The inventory repository's stock-history query still orders movements using the direction enum from the workflow namespace, even though stock movements have their own direction enum. This couples inventory code to workflow types and risks misordering if the two enums diverge. Separately, the timing log in the stock-history method reports itself as the handling-units method, which makes performance output misleading. Stock history should use the stock movement direction type, and the log should name the right method.

Right now the ordering in the stock-history query ranks each movement by comparing `m.Direction` against `MovimentDirection.Input` and `MovimentDirection.Output`. The sort is chronological first, then external inputs (location not `Location.InTransitId`, direction Input), then the in-transit Output leg, then the in-transit Input leg, and everything else last. `MovimentDirection` comes from `Data.Entities.Workflow`, which is the only reason that using is in this file. The movement's `Direction` property is probably typed as `StockMovementDirection` now. In that case these comparisons only compile, or only mean the right thing, because of an implicit link between the enums. The clean fix is to compare against `StockMovementDirection.Input` and `StockMovementDirection.Output`, keep the same four-tier ranking, and drop the workflow using. I still need to check that `StockMovementDirection` is reachable through `Data.Entities.Enums` and that EF can still translate the conditional expression to SQL.

While I'm here, the `Console.WriteLine` after the stopwatch says `GetHandlingUnitsInLocationAsync`, which looks like a copy-paste leftover. It should name `GetStockHistoryAsync`. The measurement itself stays as it is: it is still read before `ToListAsync`. A test should pin the tie-break order for movements on the same date. It should check that an external input sorts before the in-transit output, which sorts before the in-transit input, with final outputs last.